The images view model loads image metadata for articles, occurrences and products in three places. Each copy runs the load off the UI thread and, when it completes, replaces the image list and refreshes the view. Each also guards against an older, slower load finishing after a newer one and overwriting its result. The three copies are nearly identical, so a fix in one can easily miss the others. I want that load-and-apply step written once and shared by all three entity types, with no change in behaviour, so the stale-result guard stays consistent.

Each of the three change handlers (article, occurrence, product) has a branch that, for the first entity, increments `imageLoadRequest` into a local `request` and declares `IList<Image> loaded`. It then calls `asyncHelper.Async` with the view and two callbacks. The background callback asks `ImageServiceResolver.Instance.GetServiceFor(entity.GetType())` for `SelectImagesMetadata(entity.Id, sqlExecuter, entity.CanManipulateImage(userPermissions))`. The completion callback returns early if `request` no longer equals `imageLoadRequest`. Otherwise it assigns `this.images = loaded` and calls the matching `UpdateOn...Changed(entities)`. The else branch calls the update directly. The copies differ only in the final update call and in brace indentation.

That duplication is the problem. The ordering matters and is easy to get wrong: the increment has to happen on the calling thread before the async work starts, the check has to run in the completion, and `images` has to be assigned before the update reads it. Three copies of this invite drift. I'll pull the shared part into one private method. It takes a `Func<IList<Image>>` that does the metadata select and an `Action` that runs the entity-specific update. The method holds the request counter, the captured `loaded`, the `Async` call and the stale check, then assigns `images` and invokes the action.

I'm keeping the select as a lambda in each caller, not moving it into the helper. The helper would then need the entity, which means either a generic parameter or passing the object and its type around. The callers already have `entity` in scope, and the select expression is the same in all three. I could go further and pass only the entity plus the update, but a plain `Func` keeps the helper free of entity types and permission logic. Its job is to order the load and guard against stale results, not to know how images are fetched. The three select lambdas stay duplicated, which I can accept, because the part that was fragile is the sequencing.

Some behaviour details need to survive the move. The select lambda captures `entity`, `sqlExecuter` and `userPermissions` and still runs inside the background callback, so the work stays off the UI thread. `++imageLoadRequest` still runs synchronously when the handler is called, before `Async`, so a later handler call still invalidates an earlier pending one across all three entity types. That sharing is intended, since they all write the same `images` field. The update lambda captures `entities` and runs only in the completion, after the assignment, so the existing comment about `images` already being replaced still holds. The else branches stay unchanged. The new signature needs `Func`/`Action` from `System`, which the file probably already imports. I should confirm that.

Nothing outside this view model has to change, because the helper is private and the three handlers keep their signatures.

A test should pin down the stale guard for each entity type. Using a fake async helper that lets me control the order in which completions run, I'd start two loads, complete the newer one first and then the older one. Then I'd assert that `images` holds the newer result and the update ran only once. I'd also check a mixed case, such as an article load overtaken by a product load, to confirm the counter is shared. Separately, I'd assert that the update sees the new `images` when it runs, and that the else path updates synchronously without touching the service.